The enum-aware JSON deserialization in RemoteConfig uses terse, abbreviated local names such as str_val, valType and oldStrat, which clash with the rest of the codebase's naming style and make the code harder to read. Rename these locals to descriptive camelCase names without changing any behavior.

The custom strategy's deserializeObject casts the incoming value to a string. If the cast succeeds, it parses an enum directly when the target type is an enum. For a nullable type, it looks up the underlying type and parses against that if it is an enum. The generic getter further down saves SimpleJson.currentJsonSerializerStrategy, swaps in EnumSupportedStrategy.Instance, and restores the saved strategy in a finally block. All of that works. The only trouble is the local names: str_val uses snake_case, valType hides the fact that it holds the nullable's underlying type, and oldStrat is clipped. I'll use stringValue, underlyingType and savedStrategy, since each says what it holds.

This is a pure rename of method-local variables, so nothing outside these two methods needs to change, and there is no public surface to worry about. I still need to catch every use, especially the restore in the finally block, or the build breaks. Any tests that deserialize plain and nullable enums, and that check the previous strategy comes back after parsing, should keep passing unchanged.